When a template uses fixed-width columns, the ASCII template editor preview and fixed-width imports build a reader that never receives the file path. As a result, no file is actually opened. Fixed-width reading should open and read the selected file, the same way delimited reading already does.

Right now GetAsciiReader, for any ColumnSeparationKind other than Delimited, calls the model's CreateAsciiReader with only the field widths, TreatAsOne and a start row of 0. The existing comment even says the file path is not passed. That call runs through the factory into the fixed-width AsciiReader constructor, which sets up widths and the field-reading delegate but never opens a stream. So nothing ties the reader to the chosen file. The delimited overload already takes a filename, so the fixed-width path is the odd one out.

The straightforward fix is to thread a filename through every layer: the factory interface and its implementation, the AsciiReader constructor (which will open a StreamReader on it), the editor model's CreateAsciiReader, and the template-driven creation paths in the editor model and the import code. Here I pass fileInfo.FullName and fix the comment. A test should check that a fixed-width preview reads rows from the given file, including the header when startRow is 1 or more. Any other callers of the old signatures probably still need a look.